The remaining-tries label for hard mode reads GetHardTimes as tries used, while the colour check next to it reads the same value as tries left. The two disagree, so the counter or its colour is wrong. Make the label show the tries actually left.

Right now mRemainTimesLabel shows mHardTimesValue minus hardTimes over mHardTimesValue. That treats TaskManager.GetHardTimes as the count used so far. The colour test just below checks only hardTimes > 0 and never compares it with the limit. That test only makes sense if hardTimes is the number of tries still left, so it goes red when none remain. Both readings can't be right. I'm taking the colour check's reading, which means GetHardTimes returns remaining tries. With a limit of 3 and one try used, it returns 2, and the label should read "2/3". So the label prints hardTimes directly over mHardTimesValue.

I'll also rewrite the comments so they describe one consistent meaning. It's probably worth confirming in TaskManager that GetHardTimes really counts down from the limit. Tests should pin down that the label reads "2/3" for 2 remaining out of 3, and "0/3" in red when none remain.